Two test suites each carry their own reflection loop that gives a component's GameObject fields fresh objects named after those fields: the fight-mode menu tests and the tutorial story test. Only the tutorial copy also sets whether those objects start shown or hidden. I want one shared way to do this, with the starting visibility stated at each call, so the copies stop drifting apart.

Right now FightTests.Menu makes a fightmode, finds its public fields of type GameObject with a LINQ filter and assigns Scene.Obj(field.Name) to each. It never sets their active state, so it relies on whatever Scene.Obj hands back, probably active. The tutorial setup in StoryTests walks typeof(tutorial).GetFields() the same way, but it calls SetActive(false) before assigning. I am lifting this into a generic helper on the Scene test class. It takes the component and a bool, loops over typeof(T).GetFields(), creates each GameObject field's object with Scene.Obj, sets its active state from the bool and returns the component so a call fits on one line. The type constraint is Component, because Scene.Make produces components.

Menu passes true, and the tutorial passes false, which keeps its current behaviour. One edge case matters for Menu. Shown() reads activeSelf on Fight1 through Locked3, so the starting state of the panels affects every assertion. Making it explicitly true removes the dependence on Scene.Obj's default. The existing fight and tutorial tests should pin this down: they still need to pass unchanged, with every panel active at first for fightmode and inactive for tutorial. Any other test that fills panels by hand probably deserves a look.